The PowerShell quoting helper that wraps values in single quotes, doubles every quote (typographic ones included) and rejects control characters is copied privately into both the IIS and the AD CS script builders. It should live in one shared place, so the quoting rule cannot drift between installers.

Today IisPowerShell and AdCsPowerShell each carry an identical private Citar. It wraps a value in single quotes and doubles each of ', U+2018, U+2019, U+201A and U+201B, because PowerShell treats those typographic quotes as single quotes. It throws ArgumentException on any control character, since such a character cannot be quoted. The danger is that someone fixes or extends one copy and forgets the other. I am moving the body into a public static RemoteScript.Quote in ControlPlane.Core.Contracts, next to WsManEndpoint, because both installers already use that contracts area for WS-Man. I keep a one-line private Citar in each class that delegates to it, so none of the builders' call sites, such as Binding, need to change.

This file then needs only a using for ControlPlane.Core.Contracts instead of System.Text. I should check whether AdCsPowerShell still uses StringBuilder elsewhere before I drop its import. Tests on Quote should pin down four things: a plain value comes back wrapped, each of the five quote characters is doubled, an empty string gives '', and a tab or newline throws ArgumentException.